In the achievement popup code, two of the three local progress values have names that do not match what they measure. The one holding progress from the "ot" counter, which fills the third achievement bar, is called fBld, and the one holding the "gdt" counter, which fills the fourth bar, is called fGet. Anyone reading or changing the bar logic has to trace the PlayerPrefs keys to find out which value is which. I want these values named for the gift and golden achievements they track. Bar fills, enable rules and saved data must not change.

When the panel opens, the method declares three floats: fBuy, fBld and fGet. Each one holds progress inside the current tier, which is the saved count minus the previous target. A count of zero is replaced by 0.001 so the bar is nearly empty but never exactly 0. fBuy reads "by" and "aby", and that name fits. fBld reads "ot" and "aot" and feeds uiAchiv3. fGet reads "gdt" and "agdt" and feeds uiAchiv4. "Bld" and "Get" say nothing about these counters. They probably stand for gifts opened and golden items, so the names mislead whoever edits the fill code next.

The fix is to rename the two locals to fGift and fGolden everywhere they appear in the method: the declaration, both zero and non-zero branches, and the fillAmount divisions for uiAchiv3 and uiAchiv4. I could also rename the PlayerPrefs keys to something readable. I won't, because those keys are persisted player data, and changing them would reset progress on existing installs. I also leave fBuy as it is, since its name already matches its key.

Behaviour must stay exactly the same. The 0.001 fallback, the tier subtraction with its defaults (20 for "aot", 10 for "agdt") and the divisor expressions all stay untouched. The divisor always reduces to the step, and it is tempting to simplify it, but that is a separate change and I am keeping this one to a rename. These are locals inside one method, so no other code can refer to them, and the compiler will catch any use I miss.

A test should pin the fill values for fixed prefs. With "ot" at 35 and "aot" at 40, uiAchiv3 should fill 0.75. With "gdt" at 0, uiAchiv4 should fill 0.001 / 10. A count that reaches the current target should still give a fill of 1 or more, which is the only condition for enabling the claim button. The results should match the code before the rename.